Several identifiers in the WiX bootstrapper UI code are misspelled or misleading. "PackageRequirsRestart" and "InitializePropperties" have typos. The finish page's error text field is called lowerVersionError even though it collects any error. The names should be fixed so the code reads correctly and searches find them.

The view model switches on the PropertyChanged name "PackageRequirsRestart" to ask about a restart. Core raises that same misspelled string, and its class summary lists it too. The string is the whole link between the two, so I have to fix the case label, the OnPropertyChanged argument and the doc comment together. If either end keeps the old spelling, the restart prompt silently stops appearing. I'll search the solution for any other subscriber that matches on the old string. A test should raise the restart event in Core and check that the handler reaches the MessageBox branch.

The private InitializePropperties has one caller, in the constructor, so renaming it is local. In FinishViewModel, lowerVersionError holds appended messages of every kind. That includes the declined-restart text, not only version conflicts, so errorMessage is the honest name. Its null and empty checks stay exactly the same.